Some local variables in our WPF behaviors and extension methods have names that are unclear or misleading. Examples are the reflected "OnEvent" method in EventListeningBehavior, a class-name string called hWnd, and an enum parameter called eff. They should be renamed to say what they hold, so the code is easier to read and maintain.

In EventListeningBehavior, when the named event is found on the current target, the code looks up the non-public instance method "OnEvent" through reflection. It stores the result in a local called dospEventFiredMethod. It then builds a delegate of the event's handler type from that method and attaches it to the target. The name is unclear and does not match the method it holds, so I'll rename it to onEventMethod. This is a purely local rename. The lookup string, the binding flags, delegate creation and handler registration all stay exactly the same.

The same cleanup applies to other files. The "Shell_TrayWnd" string passed to FindWindow is a window class name, not a handle. ConvertToString's parameter eff is really just the enum value. No behavior changes, so no new test is needed. Existing tests that attach an event handler should still pass, and a build confirms that no references were missed.